In the SplitUtils method that builds a list of NewItemStruct from a reward string, the local holding the parsed rewards is called array1. That name says nothing about what it holds, so the loop is harder to read than it should be. Give it a descriptive name and leave behavior unchanged.

The method calls ParseToRewardsStruct with srcStr and the two split characters. It stores the result in a local named array1. It then loops over that array and adds a NewItemStruct for each entry, built from the entry's itemID cast to int and the value of its Random() call. The name array1 only describes the container, not the contents. A reader has to look at the call site to know these are parsed rewards. I want to rename it to rewards and update every use inside the loop: the length bound, the itemID access and the Random() call.

This is a pure rename. The loop bounds, the cast, the early exit before the list is created and the comment about per-call random amounts all stay as they are. The local is not visible outside the method, so nothing else has to change. A test could check that for a fixed input the itemIDs and the count of the returned items are the same as before. The amounts come from Random(), so the test should check only that each amount falls within the allowed range, not that it equals a fixed number.